The SMSFAR validation rules keep the values they read from each tuple in locals named t1, t2 and t3. The same name means different things from one method to the next: in one it holds the declaration statement type, in another the currency code, in another the telephone number. That makes the rule conditions and the SMSFAR parameter mappings hard to check against the rule text, and easy to get wrong when editing. Every value holder in these rules should have a name that says which element it came from. Validation behaviour and error messages should not change.

Today each rule method declares locals t1, t2 and t3 and fills each one from a single element in tuple.PopulatedChildElementsMap, leaving it null when the element is missing or nil. The declaration rule reads Declaration.StatementType.Code into t1. The person name rule reads PersonNameDetails.Currency.Code, PersonNameType.Code and Usage.Code into t1, t2 and t3. The organisation rule reads Currency.Code and OrganisationalNameType.Code into t1 and t2. The telephone rule reads Telephone.Minimal.Number, Usage.Code and ServiceLine.Code. So t1 is a statement type in one place, a currency code in two others and a phone number in the last, and t2 is a name type in some methods and a usage code in another.

The trouble is reading the conditions. A check such as t2 != "LGL" || t1 != "C" || t3 != "Contact" only makes sense if you scroll back to see which element went into which slot. The same goes for the parameter lines: checking that SMSFAR275 gets the currency code and SMSFAR274 gets the usage code means cross-referencing the assignments. I am renaming them to statementTypeCode, currencyCode, nameTypeCode, usageCode, minimalNumber and serviceLineCode, based on the element each one reads. Reusing currencyCode and nameTypeCode in both the person and organisation methods is fine, because each is declared inside its own tuple loop, and matching names across the two methods helps when comparing them.

I am leaving subtmpelm, subtmpelm1 and so on as they are. They are used in the Location expressions and their numbering follows the same pattern across the rules, so renaming them would touch many more lines for less gain. The confusing names are the string values used in the conditions. For the same reason I am not reworking the shared lookup-and-nil-check pattern into a helper. That would change structure, and I want to be able to review this as a pure rename. The date parsing helper in the companion file gets the same treatment: its out variable temp becomes parsedDate, with the TryParse fallback to DateTime.MinValue unchanged.

This has to keep behaviour exactly the same. Every comparison stays as it is: ordinal inequality against "TrueAndCorrect", "LGL", "C", "Contact", "MN" and "03", IsNullOrWhiteSpace for the presence checks, and the case-insensitive IsMatch patterns for ^(C|P)$ and ^(01|02)$. The null cases behave the same because only names change. The risk is swapping two names in a condition or a parameter line, for example handing usageCode to SMSFAR273. So I will compare each parameter name against the element it belonged to before: 270 is the statement type, 273, 275 and 274 are name type, currency and usage, 318 and 276 are currency and name type, and 184, 263 and 266 are number, usage and service line. I also need to confirm that none of the new names clashes with another local already in the same scope, such as whatever holds the values read into subtmpelm3 and later.

No other code should depend on these names, since they are locals. The comments above each check refer to the values by meaning, such as "the currency code" and "the usage test", not by t1 or t2, so they stay accurate without edits.

A test should catch any swap. For the person name rule, feed one tuple with a distinct, wrong value in each of the three fields and assert that 436294 carries SMSFAR273, 275 and 274 with the matching values. Do the same for 438006 and the telephone rule. Also check that a whitespace-only currency code still raises 410140 in the organisation rule but not 430850, and that a lower-case "c" passes 430850 but still fails 438006. That shows the conditions kept their exact meaning.